When a document duplicate scan starts, the progress display gets a report of 0 as soon as each folder walk begins, before any comparing has happened. The UI can react too early. Progress should reach the listener only once comparing has actually begun.

Right now the document scan hands its own ProgressUpdateEvent straight to the AsyncScanWorker, so every report the worker raises goes through unchanged. That includes the progress value of 0 that only marks the start of a folder walk. Listeners can't tell that 0 apart from real progress, so anything keyed to the first report fires before comparing starts. I'd rather not touch the worker: it probably serves other scan types too, and their listeners may still want the 0 signal.

So in this scan I wrap the handler in a lambda that forwards the report only when progress is greater than 0. It also null-checks ProgressUpdateEvent before invoking it, which assigning it directly never needed. The other events stay wired directly. I should check whether other scan setups pass the same handler through and have the same problem. A test should show that a 0 report is dropped, that the first positive report arrives along with its analytics, and that a missing handler causes no exception.